The game tests stop as soon as an overlay appears. The timeout test only checks that the time-out panel shows up after about 180 seconds, and the win test stops at the victory panel. Nothing checks what the player does next. Nothing covers "replay" after a timeout, "next" after a win, the hint button (with and without hints left), or pause and resume. These are the main player-facing flows, and a regression in any of them would go unnoticed. Tests are wanted that walk through each flow and check the resulting board, labels, timer and selection state.

The existing `TimeOut` test opens level 0, waits just under and then just over the limit, and only asserts that `UITimeOut` becomes shown. `WonLevel` clears the board, checks the saved `Level` and `Score` prefs and that `UIVictory` is shown, then ends. I want each of these to carry on into the follow-up action, so I'm renaming them `TimeOutThenReplay` and `WonLevelThenNext`. For the timeout case I open level 2 instead of 0, so the check that replay keeps the same stage is meaningful: after "replay" the label should read "Stage 2", the board should be refilled to 84 items, and the overlay should be hidden. I also assert `ControlClick.currentTime > 179.9f`, which pins down that the clock is restored to a full countdown. That is probably how the timer is set up, but I should confirm the direction the clock counts. After "next" from a win, the stage label should read "Stage 1", the board should be refilled, the score label should keep the accumulated score, and the victory panel should be gone.

For the hint test I need to know which pair got highlighted. The borders are positioned from grid coordinates using `Config.xStart`, `Config.yStart`, `itemWidth` and `itemHeight`, so a small helper can invert that mapping to get row and column back. The code already seems to park an unused border at y = -10, so I use that as the "nothing marked" signal. With `numHint` at 0, pressing "hint" should do nothing: `isHint` stays false and the border is not placed. With one hint left, the hints label should drop to "0". The two marked cells should hold equal values in `Matrix.Grid` and should pass `checkCondition`. Clicking that pair should clear the marks and reset `isHint`. Checking the pair against the game's own rule, rather than some fixed cells, keeps the test valid whatever board is generated.

For pause, the test opens level 0, pauses, records `currentTime`, clicks a cell and waits one second. It then expects the time to be unchanged and `_item1` to still be null, meaning the click was ignored. After unpausing, a click should select an item, and the time should then be below the recorded value, since the clock runs again.

These tests depend on the harness helpers `GameScene.Run`, `Click`, `Wait`, `Shown`, `labels` and `manager`. The label indices I use are [1] for stage, [2] for score and [3] for hints, and these need a check against the scene setup. The 84-item count also assumes every level fills the same board size.